In Player_Controller, the code that works on a raycast hit's top-level object reaches the root through needless round trips, such as transform.gameObject.transform.root.gameObject. This happens when a "Finish"-tagged object is destroyed over the network, when it is rotated, and when a ship wheel hands the ship to the player. The chains are noisy and hard to read. Simplify them without changing behaviour.

When the raycast hits something, Player_Controller currently goes from the hit Transform to its GameObject, back to its Transform, then to the root. The root path reads _Mysee.transform.gameObject.transform.root.gameObject. The rotate path walks to the root GameObject and then back to its transform before calling Rotate. A GameObject's transform is always the same Transform it came from, so these hops do nothing. _Mysee.transform.root already gives the top Transform, and .gameObject on that gives the same object the long chain gives.

So I'll shorten all three places. PhotonNetwork.Destroy gets _Mysee.transform.root.gameObject. The rotation calls Rotate(0,2,0, Space.World) straight on _Mysee.transform.root. _MY_SHIPTOControl takes _Mysee.transform.root.gameObject. The tag checks on transform.root stay as they are. Nothing else in this file needs to change for this. The same pattern is being cleaned up in the toy editor. A quick in-game check should confirm that deleting, rotating and taking the helm still act on the same root objects as before.